The Excel fill methods in this report class loop over the rows of the source DataTable using an untyped loop variable. Every column lookup then has to cast that variable back to DataRow, so each line repeats the same cast, sometimes twice. This makes the field mappings hard to read and easy to get wrong when someone adds or edits a cell. The loops should read each column straight from a typed row. Every cell name, every value and every formatting rule written to the sheet must stay exactly as it is now.

The three fill loops in this class each walk dtSource.Rows with a var loop variable. DataRowCollection's enumerator is non-generic, so var resolves to object. To read any column the code has to write ((DataRow)dr)["..."] every time. The position-row loop does this for more than a dozen cells (FACTORY, ARTICLE, COMMENTS and the rest). The order-header loop does it for COMORDER, REMARK, OPENDATE and STAFF, and the lot loop does it for ORDER and LOT. A few lines, such as ARTICLE, GREIGEQTY and COMMENTS, cast two or three times in one expression, which buries the actual field names.

The cleanest fix is to declare the loop variable as DataRow in each foreach and drop the casts inside the bodies. C# foreach inserts the cast once per element, so the runtime effect is the same as the existing casts. Any non-DataRow element would fail with the same InvalidCastException, only at the loop head instead of at the first column read. Since Rows only ever yields DataRow, that difference is moot.

One alternative is dtSource.AsEnumerable(). It yields typed rows, but it depends on the DataSetExtensions assembly, though its extension methods live in System.Data and need no extra using. I'd need to check that the project references it, and the change gains nothing over an explicit type in foreach. Another is a local like var row = (DataRow)dr; at the top of each body. That adds a line per loop and keeps the object variable around for no reason. The explicit loop type is the smallest edit and matches how the rest of the codebase probably iterates DataTables.

The behaviour to keep intact is all in the value expressions, and they must stay character for character the same apart from the cast. The article value joins ABPART, ABPFARBE and ABPVAR with '-' and keeps a dash even when a part is empty. GREIGEQTY joins QTY and GREIGEQTY with the char '匹'. CONTRACTION appends '%' to WALAEAEND. COMMENTS replaces each occurrence of eight consecutive spaces with one, does not trim, and puts REMARK on a new line. Char concatenation onto a string stays string concatenation once the left operand is dr["..."].ToString().Trim(), so there is no risk of numeric char addition creeping in. DBNull values still become empty strings via ToString(), as before. The "last row wins" overwrite pattern and the empty-table case are untouched, because the loop structure itself does not change. The start-date cell uses today's date rather than the row, and I leave it alone.

Nothing outside these loops needs to change. The DataRow type is already used in the existing casts, so System.Data is already imported, and no signatures move. I'll check the remaining lines in the file for any other var-over-Rows loops, though the ones needing the cast appear to be these three.

For a test, I'd build small DataTables with the expected columns, run each fill method against a fake or recording exAgent, and compare the (cell name, value) pairs with what the current code produces. The table should have two rows, to confirm the last row wins. It should include a blank colour part, to confirm "A100--1" style output. It should include a DBNull in some column, and a COMS value containing eight and nine consecutive spaces, to check exact replacement behaviour. An empty table should produce no SetCellValue calls from the loops.